The plug-in loader in the LOAD method uses confusing local names: the list of DLL paths is called `catalogs`, the loaded assembly is `Ass`, and the interface lookup result is `IsTypeExist`, which reads like a boolean. These names mislead readers and look unprofessional. Rename them so they say what they hold, with no change in behaviour.

LOAD takes every .dll directly in sourceDirectory and loads each one with Assembly.LoadFile. It enumerates the types in each assembly and asks each type whether it implements moduleInterface through GetInterface. It instantiates the matches as IDeviceClass and skips ADeviceClass by comparing type names. The logic is fine, but the locals get in the way. `catalogs` holds file paths, not catalogs. `Ass` is a careless abbreviation. `IsTypeExist` holds a Type, or null, but its name suggests a bool, so the null check reads oddly.

I'll rename them to `files`, `assembly` and `implementedInterface`. These match the foreach variable `file` and make the null test read naturally. The change is purely local: same calls, same order, same conditions, and the existing comments, including the Russian ones, stay as they are. These are method locals, so nothing outside this method can refer to them and no other code needs updating. Since behaviour is identical, existing tests, if there are any, should pass unchanged. A test that loads a folder with one matching plug-in would show that the same instances are still created.